In the PSD decoder's header-walking code, a local variable called `layers` actually holds the byte length of the layer and mask section, not a layer count. A comment has to warn readers "despite its name". The name is misleading next to the real layer count read just below it. The variable should have a name that says what it holds, with behaviour unchanged.

The method skips the color mode data and image resources sections by adding 4 plus each stored length. It then reads the layer and mask section length: 8 bytes in version 2, 4 in version 1. That length goes into `layers`, is bounds-checked against `d.Length - q`, gates the read at `q` and the layer count at `r`, and finally sets `imageData = q + layers`. The problem is the name. `layers` reads like a count, and the code then reads an actual layer count (the signed short whose negative value signals transparency). That invites confusing the two. The existing comment only works around the bad name.

I'll rename it to `layerSectionLength` at every use: declaration, the range check, the `> 0` guard, and the `imageData` computation. I'll reword the comment so it simply states what the value holds, instead of apologising for the name. The version-dependent width, the bounds condition, the exception text and the alpha detection stay exactly as they are. Because it's a local, nothing outside this method needs to change. Existing decoding tests for version 1 and version 2 files, with and without layers, should keep passing unchanged.